The document-transformation simulations fill their source rows and simulation rows from query DataRows through a general utility helper. We want every one of these engines in Vendite, Acquisti and Terzisti to use the one row-filling routine from the Trasporti customer-pickup import, so all transformations populate rows the same way.

In this loop each DataRow from the simulation query fills two objects through UtilityGestionale.FillEntityFromDataRow. The first is a RigaDocumentoIntervento added to the source entity. The second is a RigaDocumentoFatturazioneDifferita that is collected into righeSimulazione. Both receive the row's 1-based position and mProprietaEscluse. The other transformation engines (DDT, orders, picking, packing list, purchase requests, supplier quotes, subcontractor orders) follow the same pattern. Some of them call the helper through qualified names such as Common.UtilityGestionale or Pellarex.Common.UtilityGestionale. I want all of them to go through Pellarex.Trasporti.ImportatorePerRitiriClienteEngine.FillEntityFromDataRow, fully qualified so no using directives need adjusting.

The argument list stays the same: entity, DataRow, row index + 1, excluded properties. I still need to check that the Trasporti routine has a compatible signature and honours the exclusions and row numbering the same way. I also need to check that every assembly involved can reference Pellarex.Trasporti without creating a circular dependency. Other callers of the UtilityGestionale version probably remain and should be left alone. A test should confirm that both rows get identical property values and the same 1-based row number, and that excluded properties are left untouched.